The escort screen reached from the hub shows a button for sending out the player's cart, but it does not follow the sign-up hours that the game settings define for carts (CarApplyPeriod). It should be disabled outside those hours. Inside them it should offer the five carts to pick from, and the first roll for a better cart should be free. The roll has to go through the server so the player's escort roll count is recorded. Without this, players can send carts at any time, and cart choice and rolling are not wired to the server.

Right now the escort test only checks three things: the escort page opens with ProtectionSelectBtn present, the client requests pvp/get_escort_data, and the player's own cart state is hidden because nothing has been sent out. Nothing decides whether ProtectionSelectBtn may be pressed, or what happens when it is. The rule lives in GameSettings: CarApplyPeriod gives a start and end time of day for sign-up. The button's enabled state should come from comparing the server's current time of day with that window, inclusive at both ends. I use ServerTime.Now rather than the device clock so the rule matches the server's notion of the day.

The button's handler is probably attached after the escort data comes back. So the test should first wait until onClick has a listener, and only then read isEnabled. Otherwise it could read the state before the panel is set up. A test that runs at any hour cannot force the time. Instead it works out the expected open/closed state the same way and asserts that isEnabled matches it. Outside the window the test stops there.

Inside the window, pressing the button should show five SelectEscortItem entries. Pressing EscortSelectBtn rolls for a better cart; the first roll is free. After that roll the page's randomCount should be 1, and the fake server should record one PvpEscortRolls for pvptester. That second check is the useful one, because it proves the roll reached the server and was not only counted on the client. Other files need work too: the panel wiring, the cart selection UI, and the fake server's roll handler and counter. Those still need a look.